When the service call for a passenger image fails, the screen stays unclear. The busy indicator may not clear, the async counter may not reset, and the user sees no message. The same goes for the later save/completion handler. Server errors should surface as a message box, and the screen should stop waiting.

GetPassengerImage_Completed goes straight to e.Result without looking at e.Error. When the call faults, reading e.Result probably throws, and nothing tells the user why the image didn't load. I want an early check for e.Error that resets AsyncCompleteCount, turns off MybusyIndicator and shows e.Error.Message through MessageBoxPopUp before returning. That makes the counter reset tied to a real service failure. The inner catch that guards image processing then only needs to clear the busy indicator, so I'm taking the counter reset out of it. It's worth checking that the counter logic elsewhere still behaves when a bad image comes back and is swallowed there.

In the later handler, the catch currently just clears the busy indicator and then falls through to build the success MessageBoxPopUp. I'll have it show e.Error.Message and return instead. That catch probably only fires when e.Result faults, but if it can fire with e.Error null, dereferencing it would throw, so that still needs a look. A test should fake an errored completion for both handlers and check three things: the message shown, the busy indicator off, and no success popup.